The connect button's icon never changes with VPN state. After a connection succeeds it still shows the tap-to-connect image, and after a disconnect it keeps whatever image it had. The button should show the connected or disconnected icon to match the actual state, so users can tell whether they are protected.

In the two Atom SDK event handlers, the one that sets IsConnected to false and the one that sets it to true, the code builds an ImageBrush from either ic-tap-connect.png or ic-tap-connected.png. Then it drops the brush. Nothing assigns it to CurrentWindow.btnConnect, so the flag changes but the UI does not. These SDK events probably fire on a background thread. Touching btnConnect directly from there would throw, and a brush created on that thread can't be used by the UI thread unless it is frozen.

So I'll freeze the brush after setting its ImageSource and marshal the assignment with CurrentWindow?.Dispatcher.BeginInvoke. I'm choosing BeginInvoke over Invoke so the SDK callback never blocks waiting on the UI. The null-conditional covers the case where no window has been registered yet. I'm also unsure whether Freeze on a relative-URI BitmapImage that hasn't finished loading could throw, and that needs checking. A test should raise each event from a worker thread and assert that btnConnect.Background ends up with the matching image.